The generated Oracle AST and delegate-provider sources are cluttered with casts that do nothing. Each per-node hook upcasts its node to the base type before forwarding to the base handler. Attribute arguments cast plain integer literals to Int32. Optional parameters cast null to their own declared type. Constructor chains cast a value to the type it already has. These casts make the files harder to read and review, and they hide the few conversions that actually matter. We want them gone, with every hook still dispatching to the same base handler and every constructor and default behaving exactly as today.

Today every node-specific hook in OraDelegateProvider forwards to the handler of its base node kind through an explicit upcast. VisitPlSqlCursorAttribute, for example, passes the node to VisitExpr cast to Miberia.AnsiSql.AST.SqlExpr. The MutiTableInsertValue hooks cast to SqlInsertStatementBody, the PlProceduralSourceBody hooks cast to SqlRoutineBody, and the PlTypeDefinition hooks cast to SqlCompound. The class attribute DelegateProviderRoot spells its arguments as (Int32)1 and (Int32)1328. In the node classes, optional parameters such as trackerTokenSource and the Builder's origin default to null cast to their own declared type. The OraXMLSchemaSpecId constructors also cast the result of the MemberValidation ternary back to OraKeyword, even though both branches are already an OraKeyword or null.

None of these conversions changes the value or the static type the compiler would pick anyway. An implicit reference conversion from derived to base already happens at the call. A null literal converts to any reference type. The ternary `MemberValidation(id, number) ? id : null` is typed OraKeyword because id is. An integer literal is already Int32. So I intend to drop the casts and leave every call target, attribute id and VisitorRequest phase as it is. The class comment warns that the request numbers must stay paired with their phases, so I must leave the DelegateRequest attributes alone.

The one real risk is overload resolution. An upcast on an argument pins the call to the overload that takes the base type. Once the cast is gone, the compiler chooses the most specific applicable overload for the node's actual static type. If OraDelegateProvider or SqlDelegateProvider declares another VisitExpr, VisitAtom, VisitCompound, VisitRoutineBody or VisitInsertStatementBody that accepts a more derived type, such as an intermediate Ora base class, the forwarding call would quietly route there instead. That would turn a refactor into a behaviour change. Before removing each cast I have to confirm that only one overload of the target is applicable for that node type, or that the chosen one is still the base-kind handler. The same check applies to the DelegateProviderRoot constructor: if it had overloads taking other integer types, a bare literal could bind differently. With plain int literals and an Int32 target this is probably fine, but it still needs a look.

The constructor chains need the same care. `this(ref locationInfo, (MemberValidation(id, number) ? id : null), number)` and the three-argument form must still resolve to the same private constructors. If another constructor accepts a different type in that position, a null-capable expression could become ambiguous. I expect the compiler to report any such case as an error rather than bind silently, so a clean build is meaningful evidence here.

This is not confined to one file. The same pattern appears in the other partial pieces of OraDelegateProvider, including the Q-string and U-string literal hooks and the PlRoutineElement hooks. It also appears in the node classes' Copy methods and Builder constructors. I will sweep those consistently so the style does not diverge between partials. The generator templates that emit these files probably need the same adjustment; otherwise the next regeneration puts the casts back. That needs checking.

For tests, the build itself pins most of this down. Behaviourally, I want a visitor derived from OraDelegateProvider that overrides the base-kind handlers: VisitExpr, VisitCompound, VisitRoutineBody, VisitInsertStatementBody and VisitAtom, along with their BeforeChildren, AfterChildren, EnterNode and ExitNode counterparts. A test should assert that visiting an OraPlSqlCursorAttribute, OraPlTypeDefinition, OraPlProceduralSourceBody, OraMutiTableInsertValue or OraQStringLiteral reaches those overrides in the expected phases. A small check that Copy() and new Builder() with no arguments still keep the existing members would cover the default-parameter edits.